In the main menu script, the code that sets the render-to-texture camera's orientation uses the meaningless local names `dings` and `ding`. That makes the snippet hard to read. The names should say what the values hold, with behaviour exactly unchanged.

Right now the method puts `ifS_.cameraRTT_` at a fixed position. It then builds a Vector3 of Euler angles (29.22359, 64.88736, 0) called `dings`. It copies the camera's current rotation into a Quaternion called `ding`, sets that quaternion's `eulerAngles`, and writes it back to the transform. The logic is fine. The names just say nothing about what they hold, and the two differ by one letter, so a reader can easily mix up the vector and the quaternion.

I'll rename them `euler` and `rotation`. Both are locals inside this method, so no other code refers to them and nothing else needs to change. I could instead collapse the whole thing into one assignment of Quaternion.Euler. That would probably behave the same, but it is a change to the code, not just a rename, so I'm leaving the structure alone. No new test is needed. The camera pose and the drawn texture should stay exactly the same.